After a "rotate" step, the status note names the active child of the main map panel. If that panel exists but none of its children is active (for example during a layout switch), the lookup throws and the whole command fails instead of reporting its result. The rotate status should still print the screen size and should mention the main panel only when an active layout child is found. Alongside this, the `Loading` check does not need to be public, and `Describe` repeats a component lookup and could be easier to read.

Right now, after `Engine.RunUntil(() => !Loading, 10)`, the code finds `UIMapMainPanel` on every command, even though only "rotate" uses it. When it exists, it calls `First` on the active children of its transform. `First` throws if nothing matches. A main panel with no active child therefore crashes the rotate report rather than just leaving out the panel name. That is the bug. I'll move the lookup inside the rotate branch and use `FirstOrDefault`. Only when a layout is found do I append ", main panel " plus its name. The width×height part always prints. Tests should cover three cases: no main panel, a main panel with no active child, and a main panel with an active child. Each should produce the right note and no exception, and only the last should name the panel.

`Loading` reads the "panel" child of `UILoadingPanel.inst`. It seems to be used only inside this class, so I'll make it non-public. This class is partial, so other parts should be checked for uses, which would still compile. Callers outside the class, if any exist, would break, and that needs a look first.

`Describe` calls `GetComponent<UITaskItem>()` on the text's parent twice, once to test and once to read the icon. I'll pull that into a local function that fetches it once. The output should stay the same: each text renders as " [goal sprite text]" or " [text]", followed by the non-grouped toggles with on/off. A test can pin that format for a panel that has a task item and a toggle.